Some local variables in the Clover payment integration have throwaway names. One is `test`, for the stored transaction looked up by its original unique reference. Others are `st` and `ct`, used when working out a card type from the first six digits. These names say nothing about what the variables hold, which makes the transaction lookup and the card-type fallback harder to read and review. The variables should get descriptive names, and behaviour should stay exactly as it is.

Two places need attention. In the first, `_tslClass.GetTransaction` is called with `OriginalUniqueTransRef` and the result goes into `test`. When that result is null, a `CloverPaymentResponse` failure is sent, and `test` is returned either way. In the second, `CardTypeParser.GetCardType(first6)` fills `st`. If `st` is empty, the code asks `IPaymentServiceLayer.GetCardTypeInfo` for a `CardTypeInfo` `ct` and copies `ct.CardType` into `st` when `ct` isn't null. `cardType` is overwritten only if `st` is not whitespace.

I'll rename `test` to `transaction`, `st` to `parsedCardType` and `ct` to `cardTypeInfo`. This follows the same kind of local renames made in the device modules alongside this file. I'm deliberately leaving logic alone. The redundant null initialisation followed by an immediate assignment stays, as does the mix of IsNullOrEmpty and IsNullOrWhiteSpace checks. Tidying those could quietly change behaviour, and this work is meant to be purely about readability. Each name is local to its own block, so no other code needs to change, though I'll check that none of the new names shadow a field or another local in the enclosing scope. A test isn't really needed beyond the existing suite. If one is added, it should confirm that a missing stored transaction still produces the failure response and returns null. It should also confirm that an unparseable first6 still falls back to the service layer's card type.